In ShowPrimaryContacts_Command, the list of contacts whose flag field is true sits in a variable named just `v`, which makes the method harder to read and maintain. Give it a descriptive name so the intent is clear at a glance. Behaviour must not change.

Right now ShowPrimaryContacts_Command asks `_app.ActFramework.Contacts.GetContacts` for every contact whose `_fav` field equals true. It stores the result in `v`. If that is null or empty it shows a warning built from GetNoContactsFoundMessage and returns. Otherwise it passes the list to `UILookupManager.LookupContacts` and calls `UIContactManager.ShowListView`. The comment above the query explains what the list holds, but the one-letter name then gets used three more times, and the reader has to carry that meaning along. I'll rename it to `primaryContactList` and leave the query, the null-or-empty check, the message box and the lookup calls exactly as they are. The same cleanup of vague names like `o2` and `checkey` is going on in the linked contact updater code.

This is a local rename only, with nothing else in the method touched. So there are no new edge cases. The existing null and empty handling stays the same. I also considered renaming `_fav` or the unused parameter `o`. That would reach beyond this method, so it probably belongs in separate work. A test would not find anything new here. Building the project and checking that the method still shows the same warning and list view is enough.